The UniRx observable wrapper has no way to prepend a value to a native stream. The deal-slot presenter needs it: it probably wants the current value of a reactive property (such as a card's cost, a ushort) followed by its later changes. Without it, that presenter code cannot run against the native runtime, and the new test for a matched, preferred, hovered slot turning on its matched outline cannot pass. Callers need a `Prepend` extension on a native `IObservable<T>` that emits the given value first, then the source's values. It must work for both value-type and reference-type `T`.

The static class in namespace UniRx already wraps native generic methods such as the combining operator above. That wrapper closes the open method over its type arguments through a reflection `MethodInfo`, then calls it with `NativeMember.Call`, passing each argument as an object pointer. This works because every argument there is an Il2Cpp object: observables and a converted delegate. `Prepend` is different, because its second parameter is a bare `T`. When `il2cpp_runtime_invoke` invokes a method, a value-type argument must be passed as a pointer to the raw value, not as a boxed object. A reference-type argument goes in as the object pointer itself. So the object-pointer-only path does not fit.

I look the method up once, as a static field, on UniRx.dll's Observable class, as a generic method with parameter types "System.IObservable<T>" and "T" and returning "System.IObservable<T>". That signature should select the single-value overload if others exist. I then close it with `MakeGeneric<T>`, which probably already lives in this file; that needs a look.

I build the two-slot argument array on the stack myself. The source goes in as its object pointer. The value goes in by address through `Unsafe.AsPointer(ref value)` when `typeof(T).IsValueType`. Otherwise it goes in as the pointer of `value as Il2CppObjectBase`, which yields zero for a null or non-Il2Cpp value. I call the method with a null instance and raise any native exception. A zero result maps to null; otherwise the result is fetched from `Il2CppObjectPool` as an `IObservable<T>`.

The value lives in the wrapper's own frame for the whole invoke, so taking its address is fine.

A test should pin down the value-type path above all. Prepending a ushort to a property's change stream should emit that exact number first, then later values. The presenter test, where the slot's matched outline turns on, exercises this end to end.